In the BattleRoyaleEnterPanel rank reward list, the row built for each rank is held in a local called `tmpTrans`. That name says nothing about what the object is, so the loop is harder to read. The same cleanup is happening in other panels. I want the local to have a descriptive name and the panel's behaviour to stay exactly the same.

Right now the method reads the rank count from the second limitGroup value of activity 25. For each rank that has a Cfgalive_reward row, it instantiates `rankTmp` under `rankGrid`, activates the new object, sets its "rank" label from `rankText`, and grabs the "grid" UIGrid where the reward icons go. The instantiated transform is stored in `tmpTrans`. That name hides that it is one rank's row, and "tmp" is a vague prefix that sibling panels are also moving away from, for example `comfirmCost2` becoming `saleTotal` and `tmpInfo` becoming `commodityInfo`.

I'll rename the local to `rankRow` and update every place it is used inside the `cfgReward != null` branch. This is a pure rename, so the control flow and the skipping of ranks without a reward row both stay as they are, and no other file needs to change. Before settling on `rankRow` I still need to confirm it doesn't collide with any field or local later in the method. No new test is needed. Opening the panel should still list the same ranks, labels and reward icons as before.